The Tx SSI clock rate list feature section still builds its sparse list-of-values field with a needless explicit cast on the literal initial value, written as (Int32)0. The same clutter of redundant casts is being cleared from the feature section classes nearby, such as the DEK direct message field and the Rx SSI clock rate list. I want this section brought in line so the construction reads the same as its neighbours. Its behaviour, initial value, converter, view type and transfer order must not change. Consistent code makes these near-identical sections easier to compare and review.

This class builds fctOrdsTxSSIClockRateListTxSSIClockRateMHz_A36578 in two places. One is the main initialisation path. The other is the branch guarded by producerFields.Contains for the same field name. Both call the AcpSparseLOVField constructor with (Int32)0 as the initial value, followed by a SparseConverter built from the index and id LOV tables, the owning section, the field name, the resource id ID_TXSSICLOCKRATEMHZ and the LOV string table. Both then set DifferentiatedUserView to DUV_Dynamic and DataTransferOrder to 201.

The cast does nothing useful. Int32 is the same type as int, and a bare 0 literal is already an int. Nearby sections are dropping the same kind of noise: (int)0 in the DEK direct message field, (FeatureSection)this, and (IValueConverter) in front of converter instances. The Rx SSI clock rate list section already passes a plain 0 to the same AcpSparseLOVField constructor. So the target form is known to compile against a constructor with this shape. Matching it keeps the Tx and Rx sections textually parallel, which matters because they are otherwise near copies.

I'll make the edit the same way at both construction sites, so the normal path and the producer-fields path stay identical. I'm not considering a larger refactor here, such as pulling the duplicated construction into a shared helper. That would change the structure, not just tidy it, and the neighbouring sections keep their duplication too. The comment above the first construction, about keeping the index and id tables aligned with the LOV string table, still applies as written.

The one real risk is overload resolution. Removing a cast can in principle send the call to a different constructor. Here the cast is to the very type the literal already has, so the chosen overload cannot change. The Rx section also compiles the same call with a bare 0. If AcpSparseLOVField had an overload whose first parameter accepted an enum, the literal 0 converts implicitly to any enum type. That ambiguity would exist equally with or without the cast, though, since the cast yields an int either way. Probably nothing else in this file needs touching. Any other (Int32) casts elsewhere in the file still need a look to see whether they are also redundant.

Behaviour should stay exactly the same, so I don't need a new test for the cast itself. Existing tests around this feature section would still be useful to confirm this. They should check that the field's initial value is 0, its user view is DUV_Dynamic and its transfer order is 201. The producer-fields branch should rebuild the field with those same settings. The sparse converter should still map stored clock-rate ids to list positions correctly in both directions.